The Hilbert path optimizer cannot cope well with a track that has no points. Such a track currently keeps its sorted place among the real tracks, and the later improvement passes, which read neighbouring tracks' first and last points, can stumble over it. The optimizer should hand back every track, including empty ones, which mark nothing, and order the real tracks exactly as if the empty ones were absent. Empty tracks should come after all the others.

In step 5 the optimizer walks the sorted entries and builds the result. A track whose Points is null or empty is added to the result right where it sorts, and the loop continues without moving curPos. Step 6, the entry-exit swap, and LocalPostOpt then work over the whole list. They compare neighbours through helpers such as TrackExit, which reads t.Points[t.Points.Count-1]. On an empty track that index is out of range. I could guard every neighbour read in steps 6 and later, but that spreads checks through code that assumes every track has an entry and an exit. It is simpler to gather empty tracks into their own list in step 5 and append them after the real ones, so every real track sits in front of them. I still need to check that step 6, which loops k from 0 to n, never reads the points of one of these trailing empty tracks.

LocalPostOpt must not swap or move the empty tail either. So its n becomes one past the last index whose track has points. If every track is empty, FindLastIndex gives -1, n is 0, and the existing n<3 early return covers it. A test should feed strokes out of order with an empty track among them. It should assert that the strokes come back left to right with the empty track last and that all tracks are returned. It should also check that travel over the first three matches the 9 mm jumps, 18 in total.